The cross-platform main window's menu bar is missing the standard top-level menus such as File, Edit and View. Items that belong under those menus are gathered, but the bar only offers menus that a top-level menu provider, typically an extension, hands over, so the built-in commands have no menu to appear in. The bar should show each standard menu that has items, with its localized caption and in its usual order, with the extension menus placed among them by position. Standard menus without items should stay hidden.

Today `Init` clears `TopLevelMenuItems` and fills it only from `topLevelMenuItemsProviders`, ordered by `position`. It then fills `MenuItems` from the item providers plus `registeredMenuItems`. Each item names its menu through `MenuId`, but nothing creates the fixed menus that the `TopLevelMenu` enum describes. Unless some provider happens to return File or Edit, items aimed at those menus have nowhere to go.

I'll build the fixed menus from the enum itself. For each `TopLevelMenu` value I check whether some gathered item's `MenuId` equals its name, and only those values become menus. Each one is a tuple of the name, the `LocalizedValue` of `GetLocalizedCaption()`, and the enum's integer value as its position. I then concatenate those with the provider menus and order everything by position. I prefer this to writing a provider that hard-codes the standard menus, because the enum already fixes their order and captions, and it keeps empty menus off the bar.

The filter reads `MenuItems`, so I have to fill the items first and build the top-level list afterwards. I also ask the providers for their menus only after the items are gathered. Providers probably register items while they are being asked, so whether those late registrations reach `MenuItems` within the same `Init` still needs a look. `OrderBy` is stable, so when a fixed menu and a provider menu share a position, the fixed one comes first; provider positions should probably be checked against the enum values. A test should pin down four things: a fixed menu appears only when an item names it, its caption is the localized one, fixed and provider menus interleave by position, and calling `Init` twice does not duplicate entries.